In a tray inspection job, the scripts written for each section (pre-processing, the per-pocket inspection, and the part-present check) are configured but never run. The pocket verdict is exposed to scripts, yet nothing a script does affects the result. Users expect a script such as "PocketPassed = !PocketPassed;" in the inspect section to change each pocket's verdict and the overall job result. Each section's script should run at its point in the job and be able to read and override the verdict.

Right now the run method clears the pockets and runs PreProcessingBlock. Then, for each accepted tray, it runs the pocket inspection block and stores the result in PocketPassedForScripts. It copies that value straight into pocket.Passed. The comment there says running job scripts comes with the program's script runner. The part-present check writes pocket.Missing directly from the inverted block result, so a script has nothing to see or change there either. The verdict property exists, but no script ever runs between the tool block and the point where the verdict is read back.

My plan is to call PreProcessingScripts.Run(jobResult, JobContainer) right after the pre-processing block. InspectScripts.Run goes after each pocket's inspection block and before pocket.Passed is taken from PocketPassedForScripts. For the part-present check, I route the block result through PocketPassedForScripts too, so the script reads a verdict in the same way. I run PartPresentScripts, then derive Missing from the possibly changed value. Writing Missing directly, as now, would leave that script with no effect. One edge case: part-present only runs in All mode, or in Normal mode when the pocket failed. So Normal-mode results depend on what the inspect script decided. That seems right. The test sets the inspect code to invert the verdict, runs the job, and checks the per-pocket ToolResults of the tray named "Tray". It expects three filled pockets to fail, the empty fourth to pass, and the job to fail. It still checks the common function names "Job Passed" and "Pocket Passed".